Query parameters throughout the forum code declare their SQL type as a bare integer, such as 1 for an integer, 3 for a string and 5 for a date, passed to the SqlProvider query methods. Nobody can tell what type a parameter gets without knowing the number table by heart, and a wrong digit slips through unnoticed. Every call site should name the type it means in readable form, with identical runtime behaviour.

In the user-loading code, the user ID lookup builds its parameter as "@UserID" with type code 1, and the name lookup uses "@UserName" with code 3. The rows are handed to query_single on SqlProvider.createInstance(). The code is what the Sql wrapper uses to pick the database parameter type. The same pattern runs through thread views, vote handling, reply loading, affiche lookup and online-count updates, and those use 5 for dates as well.

The cause is plain readability: a literal digit says nothing. Swapping in a named enumeration value cast with (int) keeps the object[] triple shape that query_single, query_multiline and query_none already expect. I don't have to touch the Sql wrapper's signatures or how it reads the second slot. I'm not taking the larger step of typed parameter objects. That would change every call site's structure and the provider's parsing in one go, and the goal here is only to make the intent visible. The enum members must map to exactly the numbers used today: Int to 1, NVarChar to 3, DateTime to 5. Otherwise behaviour shifts quietly.

Every file that builds these arrays has to move together, including files I haven't opened yet. Some call sites sit in other namespaces and need the qualifier, as in Utility.SqlType. A test should confirm that each enum member casts to the old literal. It should also check that a user loaded by ID and a user loaded by name still come back with the same fields.